Several methods in the translation engine locator are hard to read because their locals have meaningless names like text, text2, text3, num, array2, registryKey2, t and ex2. The engine-list sort also carries a redundant explicit cast, and GetLatestForVersionIndependentName ends with a null check that changes nothing. I want these methods cleaned up so their purpose is obvious from the names alone, with no change in behaviour. That means the same registry lookups, the same sort order, the same trace messages and the same return values. This matters because the code is maintained by hand and its intent is hard to follow today.

The weakest spot is GetVersionIndependentTranslationEngine. It copies versionIndependentFullName into name and then into text, and declares text2 and num. If a "[" is present, text becomes everything before the bracket. text2 becomes everything after it, with the last character (presumably the closing "]") cut off. The method then walks the registry subkeys looking for one that starts with text, ignoring case. For a wildcard entry it splits text2 on "/" into array2 and passes the two halves to GetTranslationEngineSpec. None of those names says any of this. I will use namePrefix for the part used in the prefix match, bracketText for the bracket contents, bracketIndex for the position, subKeyName and subKey for the registry entry, and langs for the split pair.

The name/text aliasing is pure noise. text starts equal to the input and is only reassigned to a substring of the input. So one variable, namePrefix, can start as versionIndependentFullName and be replaced by the prefix when a bracket is found. I have to keep the substring calls reading from versionIndependentFullName, and keep the off-by-one trimming exactly as it is, so the parsed values stay identical. The StartsWith call with OrdinalIgnoreCase, the break after the first matching subkey, and the early break when OpenSubKey returns null all stay untouched. Only the identifiers in them change.

Elsewhere the changes are smaller. In AllLanguagePairs, t becomes langPairs. The sort with TranslationEnginePairsComparer.Instance and the ToArray return are unchanged. The nested catch blocks in LoadListOfTranslationEngines, LoadListOfRegisteredEnginePairs and GetVersionIndependentTranslationEngine name their exception ex2. Renaming that to ex is only legal if no local or parameter called ex is already in an enclosing scope in those methods, because C# rejects that kind of shadowing. A catch inside an outer try body is fine. A catch nested inside an outer catch (Exception ex) would not compile, so I need to check the surrounding structure of each method before renaming. The DebugTrace message text stays word for word.

The engineList sort wraps its lambda in an explicit (Comparison<object>) cast. engineList is probably a List<object>, so the lambda converts to Comparison<object> without help, and the cast only adds clutter. I will drop it. The existing comment about the hard cast to ITranslationEngineSpecification still describes the lambda body, so it stays. If engineList turns out to have another element type, or Sort has an overload that makes the bare lambda ambiguous, the compiler will say so and I will reconsider.

At the end of GetLatestForVersionIndependentName there is "if result is null return null" followed by "return result". Both paths return the same value, so removing the check is behaviour-neutral. I am not touching the try/catch above it or what result gets assigned.

Nothing outside this file has to change, because every renamed identifier is a local or a catch variable and no public signature moves. The work is done when the build is clean and existing tests still pass, if any cover these paths. A useful test would pin down that AllLanguagePairs still returns its pairs in comparer order. It would also check that a version-independent name with a bracketed "src/tgt" part still reaches the wildcard locator with the same two language strings. A name with no bracket should still prefix-match the full name, and an input with no matching subkey should still return null.